The building upgrade screen picks which property lines to show by comparing the template's smallType against bare numbers: 1, 4, 13, 14, 15 and 16. Nothing at those checks says which building each number means, so the code is hard to read and easy to break when building types are added or renumbered. The same bare numbers turn up in other places, such as the hero-house check in player data and the click handling on structures. I want these checks to name the building type they test, with exactly the same on-screen results as today.

Today UI_build_hh_update builds its property grid by testing `_buildingTemplate.smallType` against literals. In the stock-hint chain, 15 picks the gold-capacity hint and 4 picks the depot-capacity label. After that, separate `if` blocks add type-specific rows: 16 for the tavern quality rows, 13 for the town-hall unlock hint, 14 for the barrack drill hints and 1 for the hero-house row. Further down, `data.smallType == 13` shows the prosperity requirement and hides the town-hall row. None of this is wrong at runtime. The problem is that a reader has to know the mapping by heart, and a typo such as 14 for 13 would compile and quietly show the wrong rows.

I'll compare against named values in GameConfig.SMALLTYPES, cast with `(int)` because smallType is compared as an int here. The mapping must be exact: HeroHouse is 1, Depot 4, TownHall 13, Barrack 14, Bank 15, Tavern 16. If SMALLTYPES doesn't yet have these members with these values, I need to add them, because one wrong value would change behaviour with no compile error. I considered a set of int constants instead. The enum groups the types in one place, and it is easy to reuse from PlayerData.CheckHeroHouse and Structure's click handler, which use the same bare 1 for the hero house and should move to the same enum at the same time. A helper method on the template, such as IsTownHall, would also work, but it adds API for what is only a readability fix.

The control flow stays exactly as it is. The stock chain stays an if/else-if chain, and the type blocks stay independent `if`s, so the comment about one template getting both a stock line and a type-specific line still holds. The prosperity block still runs after the earlier block, so its ordering comment still holds too. That comment still says "smallType 13" in prose, which is harmless but worth rewording to name the town hall. The other branches in the stock chain, such as the item-capacity and soldier-count hints, compare against conditions I should check for other bare numbers while I'm here.

A test should pin down that each named value equals its old literal, for example `(int)SMALLTYPES.TownHall == 13`. For templates of each of these six types, the grid should contain the same rows as before. The town hall in particular should still show the prosperity requirement with its town-hall row hidden.